The IMUModelSensorAttachmentSensorAttachmentVector wrapper leaks native memory. Its GetRange and static Repeat methods both return a newly created native vector, but the managed object they hand back does not own that vector. Disposing or finalizing the object therefore never frees it. Code that slices these vectors or builds them with Repeat, especially inside a simulation loop, keeps piling up unreleased native vectors. The returned wrappers should take responsibility for the native memory they receive, so that disposing them releases it. BodyTransformVector has the same problem and needs the same fix.

Right now GetRange and Repeat call into the PInvoke layer, get back a native pointer, and wrap it with the constructor's ownership argument set to false. A zero pointer gives null. Otherwise the wrapper treats the memory as borrowed. The native side of a range or repeat operation probably allocates a new vector rather than returning a view into an existing one, so nothing else will ever delete it. The fix is to pass true for ownership in both places, so that the wrapper's Dispose, or its finalizer, deletes the native vector.

I'm not touching other accessors in the class. Methods that return references to existing elements, such as an indexer or getitem-style call, must stay non-owning, or they would free memory that the parent vector still holds. The return paths here remain unchanged: the null check on a zero pointer and the pending-exception rethrow after the call. I also want the comments above each construction to say the wrapper now owns and deletes the vector, so they don't describe the old behaviour. The same two methods in BodyTransformVector get the identical adjustment. Other generated vector wrappers probably share this pattern, and they still need a check.

A test should call GetRange on a populated vector and Dispose the result, then check that the source vector is intact and still usable. This proves the range is an independent copy and that deleting it does not touch the parent. For Repeat, a test should create a vector, read its count and elements, and dispose it without error. Repeated calls in a loop with disposal should not grow native memory. Pinning that last property down may need an allocator hook, if one exists.